Printing the booklet-campaign report with no booklet (a null object to print) throws a null reference in the model's constructor, even though the model already sets an IsEmpty flag for that case. An empty source should build a model cleanly so the report can still be produced. The division-schedule and coordinate-results models should behave the same way.

The constructor casts objectToPrint to Libretto and sets IsEmpty when it is null. It then reads libretto.RigheLibretto right away to build righe7Contorno and righe8, and calls GetRigheAllineamento. So the flag is computed but ignored, and a null booklet fails on its first dereference. The fix is to do the row extraction and the alignment building only when the booklet is not empty. That keeps GetRigheAllineamento ahead of FillTablesToDeleteDictionary, which, per the comment, checks the alignment count. A wrong type still throws on the cast, and that is fine.

Here FillTablesToDeleteDictionary still runs for an empty booklet. I need to check that it copes when the row and alignment lists were never filled. The other two models put the guard around FillTablesToDeleteDictionary itself, because their versions dereference libretto directly. A test should build each model with a null object and expect no exception and IsEmpty set to true. It should also build one with a real booklet and check that the row lists and the tables-to-delete result are unchanged.